Programming a hex file through the device I/O layer reports success even when the chip does not keep what was written. After programming, the written bytes should be read back and compared. A mismatch should fail with the address, the value written and the value read, so a bad burn is not missed.

Today ProgramFile walks the hex records, writes each chunk and reports progress with messages such as "Programmed 256 of 300 bytes". It returns IsOk once the writes go through, and it never checks that the target kept the data. To fix this I read each programmed range back after writing it and compare byte by byte. The first mismatch becomes an error whose message reads "Verify failed at 0x…: wrote 0x.., read 0x..". That way the user sees exactly where the burn failed.

For a test I need memory the fake device will not keep. The DWT control register at 0xE0001000 probably takes no writes in the simulated chip, so a single 0x01 byte there, addressed through an extended linear address record, should read back 0x00. The test should assert the exact message text. The existing checks stay in place: successful programming still returns IsOk, and the programmed words read back correctly. Comparing at byte level, not word level, keeps the reported address exact.